The settings form's Network Table group holds a caution label that still carries the designer's default name, label1. It sits right above the risky Network Table controls, but nothing in its name says what it is. Other parts of the dashboard have the same kind of problem: a default label1 elsewhere, and an arm-position meter whose name suggests it shows power. Tests and code look controls up by name, so these vague names make the UI harder to read and to test. The caution label should have a descriptive name, and its text, placement and behavior should stay the same.

Right now the settings form's designer code creates a Label named label1. It sits in groupBoxNetTbl at point (7, 370), is AutoSize, has TabIndex 42, and its text is "USE THE FOLLOWING WITH EXTREME CARE:". It is placed next to buttonNetTblStart and buttonServer. The label is fine. Only its identifier and its Name property are generic, so anyone reading the designer file or finding controls by name can't tell it apart from other default labels. The main dashboard form has its own label1 and a meterControlPower that is actually fed from "selmenex_armpos". The same cleanup is going on there, and its test now looks up "meterControlArm". I want this form to follow the same naming rule.

I'll rename it to labelNetTblCaution. That matches the prefix pattern already used here, like groupBoxNetTbl and buttonNetTblStart. The rename has to be consistent in four places: the construction line, the Controls.Add into groupBoxNetTbl, the designer comment header with its property block (including the Name string), and the private field declaration. If the field and Name string don't match, the designer view and any name-based lookup disagree. So both change together. Location, Size, TabIndex and Text stay exactly the same, so nothing changes visually.

Editing by hand is fine even though this is designer-generated code, but I should probably still open the form in the designer once to confirm it still loads. I also need to search the rest of the project for any handwritten reference to label1 on this form, such as code-behind or tests. A missed reference would be a compile error, or a silent null if it is looked up by string. A test, if one is worth adding, would find the control by "labelNetTblCaution" inside the Network Table group and check that its text is still the caution message.